Several local variables in the text-splitting code and the custom grid panels have terse, cryptic names: `addT`, `fSecondLine`, `ch`, `cs` and `rs`. A method is also misspelled as `NormilizeText`. This makes the layout and text-trimming logic harder to read and review. The wanted outcome is descriptive names throughout. Behaviour must stay exactly the same: what is displayed, how rows and columns wrap, and how text is normalised should all be unchanged.

In the method that fills the two line blocks and the suffix block, `addT` holds `AdditionalText` trimmed, or an empty string when it is null. The check only uses it to decide whether a suffix exists. The cut-off length and the suffix text still come from the untrimmed `AdditionalText`. Renaming `addT` to `trimmedAdditionalText` makes that distinction visible at each use, which matters because a reader could easily assume the trimmed length is the one subtracted. `fSecondLine` is simply the joined remainder after the first `LinesCount - 1` lines, so `secondLine` fits. I keep the conditions and the `Substring` arithmetic exactly as they are. That includes the `>=` guard, which means a remainder shorter than the suffix is shown whole and `additionalTextBlock` is cleared.

The same clean-up applies to the panels. In the grid, `ch` becomes `rowChildren` and `cs` becomes `columnSpan`. In the column-wise panel, `ch` becomes `columnChildren` and `rs` becomes `rowSpan`. The text box method `NormilizeText` becomes `NormalizeText`, and the XML doc comment on `textBoxNormal_TextChanged` that names it changes with it. Every reference has to move together, including the uses inside the `changeRow` and `changeColumn` lambdas. I still need to search the project for any other caller of `NormilizeText`, which is probably private. No logic changes, so there is nothing new to test. A build plus the existing layout and text-splitting checks should confirm that the one-line case, the multi-line case and the clamped spans behave as before.